In PuzzleRainhalls, each switch branch stores its target height in a throwaway local (Z, Z2, Z3) whose name suggests the z-axis, yet the value is written to y. Readers get misled. Clean this up so the intended height is obvious, with no change in behaviour.

Right now, when choice is 0, 1 or 2, each branch declares a one-use local (Z, Z2, Z3) holding -8.0f, 0.0f or -16.0f. It copies stuff[0].transform.position, sets its y to that local and writes the position back. The locals add nothing, and their names suggest the z coordinate even though the y component is what gets set. I'm going to put the literal straight into the POS.y, POS2.y and POS3.y assignments and drop the locals. I'm not introducing shared named constants or a helper, because each value is used once and the branches also differ in the Active/Unactive messages they send, so that would be a larger refactor than this cleanup needs.

Behaviour must stay identical. That means the same y values, the same read-modify-write of the position struct, and the same SendMessage calls in the same order. No other code refers to these locals. If there is a test, it should check that for each choice stuff[0] ends at y -8, 0 and -16 respectively, with x and z left as they were.